Loading calibration data breaks on machines whose regional settings use a comma as the decimal separator. Values like "1.5" either fail to parse or parse as the wrong number. Calibration files should load the same way on every machine, whatever the system locale.

Each row of nine fields currently goes through Array.ConvertAll with float.Parse, and that parses using the current thread culture. In a locale such as German, "." is not the decimal separator, so values written with a dot either throw or get misread, for example with the dot taken as a group separator. The data file is a fixed, locale-independent format, so the parse should not depend on the user's machine. The fix is to pass CultureInfo.InvariantCulture to float.Parse through a lambda in the same ConvertAll call, and to update the comment to say "invariant culture".

Rows without exactly nine fields are still skipped silently. A value that does not parse in the invariant culture still throws, as it does now. I would rather not switch to TryParse here, because that changes error behaviour. This change also needs the System.Globalization import. A test should set the current culture to one with a comma decimal separator, load a row with dotted decimals, and check the resulting level/time pairs and duration.